Our logger code spells out the full namespace every time it takes a pooled log object from the shared object pool or hands one back. The repeated prefix makes the Debug, Info, Warn and Error methods and the log object's write path noisy and harder to scan, and other logger files have the same clutter. I want these calls to read as plain pool calls. Logging output and pooling behaviour must not change.

In this file each level method (Debug, Info, Warn, Error) checks Level against the matching LogLevel. It then spawns a LogObject through SollaLia.Foundation.Utilities.ObjectPool.Spawn, stores this logger's WriteLine delegate on it, and sets the message and a level tag such as "INFO", "WARN" or "EROR". When the object runs, it calls WriteLine with its message, level, thread id and time, clears the WriteLine field, and returns itself through SollaLia.Foundation.Utilities.ObjectPool.Despawn. The full prefix adds nothing to that logic. So I'll shorten every spawn and despawn call to ObjectPool and leave the rest of each method as it is, including the order of writing, clearing the delegate, and despawning. The console logger has the same pattern, so it gets the same treatment. Along the way I'm also tidying a redundant double IDisposable cast and some unclear local names (num, ex1 to ex3) in sibling files.

For the short name to resolve, I still need to check that the file imports SollaLia.Foundation.Utilities, and add the using directive if it doesn't. I also need to make sure nothing named ObjectPool in SollaLia.Foundation.Loggers, or in any other imported namespace, would shadow the utilities type or make the name ambiguous. Otherwise the calls could bind to a different pool or fail to compile. Behaviour should be identical, so the test is that the project builds and that existing logging tests still pass. Ideally one test confirms that a spawned log object is written once and returned to the same pool.